In the box gacha gift list, the placeholder entries the client builds itself (the random-gift-choice icon and the empty-slot icon) are marked as buddy rewards. The list then treats them as buddies, which they are not. They should carry a reward type meant for generic icons, so they display and behave correctly. The random choice must still hide its count and open its selection window.

Right now GachaMgr fills BoxGachaGiftList with dummy RewardInfo objects. One holds GachaRandomGiftListIconID with num set to the gift group. The others hold GachaRandomGiftEmptyIconID with num 0. Both are typed as REWARD_TYPE.BUDDY. Reusing a real reward type this way is the root problem. Anything that looks at type probably takes these for buddy cards with that id. GachaGiftListItem also has to match on BUDDY to spot the random choice. I want one named, client-side type for these self-made icons: RewardInfo.TYPE.ETC_ICON. It is defined as UNI_CONVERT, which is how GachaGiftListItem reads it. I prefer that to writing UNI_CONVERT straight into GachaMgr, because it records why these entries carry that type. I also prefer it to a fresh number that no reader knows.

The list item has to move with this. Both the isRandom check in SetGiftInfo and the tap handler that calls OpenRandomGiftWindow should match on UNI_CONVERT plus USECON_SPECIAL.RANDOM_GIFT_CHOICE. I still need to confirm that this value equals GachaRandomGiftListIconID, or the random entry stops being recognised. The empty-slot entry must not count as random. It should still show with num 0. While I'm in GachaMgr I'll also drop the stray blank line in the ReceivedGachaInfo property. A test should check that both dummy entries have the UNI_CONVERT type, that only the random one hides its count and opens the selection window, and that the empty one takes a slot with 0.